The text viewer's change check uses misleading local names. Its parameter is called `loot` even though it holds an item id, and the count local is `_itemCntMineral` even though it holds any item's count, including energy. This makes the redraw logic hard to follow. The names should say what the values are, with behaviour left exactly as it is.

`IsChangeValue` takes an int called `loot`. It returns false when that value is 0. It then fills `_itemCntMineral` from `TeamData.GetEnergyTimeCount(TeamItem)` for energy items and from `TeamData.items[TeamItem].Count` otherwise. Finally it compares `TeamData.items[loot].Count` against `old_TeamItemValue` and checks the error state. The value is an item id (the comment says Update passes `TeamItem` in), and the local is not mineral-specific. I'm renaming them to `itemId` and `itemCount` and updating the comment so it refers to `items[itemId].Count`. The early return on id 0, the null check on `TeamData.items`, the `OnGetValue` branch and the return expression stay as they are. Whether the computed count should take part in the comparison is a separate question that still needs a look. I won't fold it into a rename.

This fits a wider naming cleanup, where names like `tempCount`, `list` and `num` become descriptive in the loot and progress bar components. Because only local and parameter names change, callers passing positionally need no edits. Any named-argument call using `loot:` would break, so I'll search for one. A test should confirm the same true/false results for id 0, an unchanged count, a changed count and a toggled error state.